Each trim tool calls its helpers and the drawing by its own names, so the tools cannot share one base class or one test harness. This one should use the shared names for trimming a curve or polyline and for reaching the drawing, and behave as before.

In this tool's dispatch on EntType, lines, circles and arcs go to TrimSegment. Polylines go to TrimPolyline. A spline is converted with Tool.ConvertSplineToPoly and trimmed as a polyline. The spline is removed through CadImage only when that trim succeeds. Sibling tools are being moved to a common set of names: TrimCurve for lines and circles, TrimPolyline, PrepareEntity, AddEntity and an Image property. The tests build every tool through a TrimToolBase. So this file has to use TrimCurve and Image too.

The control flow stays as it is, including the rule that the spline is replaced only on success. I could add forwarding aliases instead, but that leaves two names for one thing. Renaming the call sites is cleaner, though the TrimSegment definitions and the CadImage member probably need to move or go at the same time. Tests should pin down that a line trimmed at a point on one side of the cutter is cut back, and that a failed spline trim leaves the spline in the model.